Walking off the edge of the dungeon map wraps the player to the opposite edge, but the move check accepts any step off an edge without looking at where the player will land. The player can therefore wrap straight into a wall on the far side. The vertical edge check also measures the wrong axis, so it only works because the grid happens to be square. Edge moves should be accepted only when the wrapped-to cell is walkable, like any other move, and a blocked wrap should play the wall sound. Both axes should use their own size.

In GameManager.IsValidMove, each direction first asks whether the step would leave the grid. If it would, the method returns true at once. Otherwise it checks dungeonTileTypes for the neighbouring cell's walkable flag. UI.Update wraps an off-edge step to the opposite edge, so the cell the player actually enters is never checked. The Up case also compares y+1 against dungeonRaw.GetLength(0)-1, which is the x extent. The comment admits this holds only because the grid is square.

The fix keeps the existing shape. Inside each edge branch I look up the wrapped-to cell: column 0 going Right, column GetLength(0)-1 going Left, row 0 going Up, and row GetLength(1)-1 going Down, all on the player's current row or column. If that cell is not walkable I break out of the switch. That reaches the same fall-through path as a blocked interior move, so StepWall still plays and the logic is not duplicated. I could instead compute a wrapped coordinate with modulo and do a single walkability test. That would be tidier, but it would restructure every case and drift from how UI.Update moves the player, so I keep the per-edge branches. Up and Down switch to GetLength(1). The doc comment also needs rewording, because the square-grid remark stops being true.

The related UI ambience code also indexes one past the grid at edges. That is handled on its side with bounds guards. A test should put the player just below the top row with walkable cells there, step up once onto row 15, and then step up again. The second step should stay at y 15, because the wrap would land on the bottom row's wall. The recorded step sounds should then end with a Step followed by a StepWall.